When an XY graph designer does not override the default-plot factory, the factory returns null and that null is still added to the empty plot list, leaving the graph with a null plot entry. The graph should instead keep an empty plot list, and should not be marked dirty when nothing is added.

Today InitializeDefaultSubObjects checks plots.Count == 0, sets isDirty to true, and adds whatever CreateDefaultPlot returns. The base CreateDefaultPlot is documented as allowed to return null, so a designer without an override ends up with a null entry in the plot list and a dirty flag even though no real plot was created. Right after that, plots[0] is read and cast to XYPlot. With the null entry present that happens to work, but as soon as I stop adding the null, the list can be empty and indexing it would fail.

So I capture the result of CreateDefaultPlot first and only set isDirty and add it when it is non-null. I also guard the plots[0] read so an empty list yields a null plot, and the existing null check then skips the sub-object wiring. I update the doc comment to describe the new behavior. A test should pin down that a designer returning null leaves zero plots, does not set the dirty flag, and does not throw. It should also check that a designer that does return a plot still gets exactly one plot, wired up.